In the shape picker, the premier circle and rectangle toggle handlers refer to their partner toggle by the numbered names RectButton2 and CircleButton2. These names do not say which pair they belong to. I want each handler to refer to its partner by a clear name, so readers can see the two toggles are mutually exclusive.

Today PremierCircleButton_Click unchecks RectButton2, then sets the current shape control's MediaItemId to ShapeCanvasItemControl.EllipseId and calls LoadMedia. PremierRectButton_Click does the same with CircleButton2 and RectangleId. The behaviour is meant to be a two-way exclusive pair. But the "2" names hide which toggles are involved, so a reader cannot easily confirm that each handler clears the right partner. I'll have each handler uncheck PremierRectButton or PremierCircleButton by name, matching the naming of the handlers themselves. This fits the cleanup of vague local names (bitmap4, toRemove2, bob, e1) elsewhere in the same namespace. I prefer it to keeping the old names and adding a comment.

The code-behind fields come from the control declarations in markup. I still need to check that elements with the x:Names PremierRectButton and PremierCircleButton exist, probably by renaming the old ones. Otherwise the build breaks, or the click lands on the wrong toggle. The key edge case is that each handler unchecks the other button and never itself. A test should click each toggle and assert that the partner becomes unchecked and that MediaItemId holds the matching ellipse or rectangle id.